In the owner-side movement update, a local variable named `currentSpeed` hides the class field of the same name. Anyone reading or editing the method can easily mix up the raw per-frame speed and the field, and the existing comment only flags the problem without fixing it. Give the local a distinct name so the code says plainly which speed it uses. Thresholds, network sync and animator behaviour must stay exactly the same.

Right now the method computes `deltaPosition.magnitude / Time.deltaTime` into a local called `currentSpeed`, and the comment above it admits that this hides the `currentSpeed` field. Every later use in the method reads that local: the comparisons against `movementThreshold`, `runThreshold` and `sprintThreshold`, the check that only writes `networkMoveSpeed.Value` when the change exceeds 0.1, and the first argument to `UpdateAnimator`. Behaviour is correct, but the shadowing is a trap. Someone adding code here might think they are touching the field, or the reverse. A comment warning about it is a weaker fix than removing the ambiguity.

I'll rename the local to `rawSpeed`, which matches what it is: unsmoothed speed from one frame's displacement. I'll update each reference in the method. I'll trim the comment so it keeps the worked example (0.05 m in 0.016 s gives 3.125 m/s, gait 2) and drops the note about hiding. I considered using the field directly, but that would change semantics, because the field may be smoothed or written elsewhere, so a pure rename is the safe choice. The one risk is a missed reference. Any left behind would silently bind to the field and still compile, so I need to check that every use in this method points at `rawSpeed`. A test should confirm that a fixed displacement still gives the same gait and the same network and animator values as before.